Rescanning a page swaps in a brand-new page object instead of refreshing the existing one. Anything still holding the old page, such as the thumbnail view or the current-page display, goes stale. A rescanned page should stay the same page, show the new scan, and refresh everywhere it appears.

Right now RescanPage finds the page's index and calls ScanInsertPage at index + 1. If that returns a page, it deletes the old page's files and assigns the scanned page into document[index]. The old Page instance drops out of the document. Holders of that reference, like BPManager's ThumbnailViewer and CurrentPage, probably keep pointing at an object whose files are gone. Only ItemProcessor.UpdateItem is told about the change.

I'll keep the original Page object and move the scan's ImageFile, TextFile, LocationFile and AnnotationFile onto it after DeleteFiles. Since I no longer use the indexer assignment, I save the document myself through IStorageItem.Save. Then I call ThumbnailViewer.UpdatePage(page) when a viewer exists, and reassign CurrentPage when it is this page so the display reloads. I still need to check that the CurrentPage setter really refreshes on a same-object assignment. I also need to check whether ScanInsertPage leaves the scanned Page in the document, which would leave a duplicate. If the scan is cancelled and returns null, nothing changes. Tests should pin down that the same instance stays at the same index with the new file paths, the old files are deleted, and the page count is unchanged.